In the MantisLib service wrapper, two wrapper calls, the version query and the issue attachment add, store the service result in a throwaway local string before copying it into the result object. This adds noise. Tidy them to match the direct style, with no change in behaviour.

In the version wrapper, svc.mc_version() is assigned to returnstring1 and then copied into result.Result. In the attachment wrapper, svc.mc_issue_attachment_add(SVC_USERNAME, SVC_PASSWORD, issueId, attachment.FileName, attachment.FileType.TypeString, attachment.FileContent) goes into returnstring and then into result.Result. Neither local is used anywhere else. The numbered name returnstring1 suggests they piled up from copy-paste. I'll assign the call straight to result.Result in both places and leave the rest alone: the argument order, the UserState and ResultType assignments, and the surrounding try blocks.

This is pure cleanup. Any exception from the service call is still thrown inside the same try before result.Result is touched, so error handling doesn't change. Assigning directly means the call's return value goes straight into result.Result's declared type rather than first through a declared string. Probably that is a string in both cases, but I should confirm the build still compiles. An existing test, if there is one, that checks the version and attachment results come back with ResultTypes.Ok would cover this.